A run border that sets only some colour attributes, such as a colour and a theme tint but no shade, does not come back intact when a document is saved and reopened. Border and colour attributes should round-trip exactly as set, with unset ones left unset.

When `BorderDefinition` copies its state from another instance, it goes through the public `Color`, `ThemeColorTint` and `ThemeColorShade` setters. Those setters probably check or normalise their input, for example expecting a hex string, so copying an unset (null) value through them either throws or stores something the source never held. That is probably what breaks a border carrying only `Color` and `ThemeColorTint`. I will copy the backing fields `color`, `themeColorTint` and `themeColorShade` directly, so the copy mirrors the source exactly. I prefer this to adding null checks around each setter, because a copy has no reason to re-validate values the source already accepted. `Value`, `ThemeColor`, `Width` and the rest stay on their properties. They are typed values and do not seem to have this problem, though their setters still need a look.

The run-level `Color` has the same pattern: its copy assigns `Value` through the setter and should write the `color` field instead. The test should give a run an `RP.Border` with `Color` "00FF00", `ThemeColorTint` "99" and no shade, reopen the document, and check that both values survive. The same test can also check `RaisedText` and the order of the run properties.